The DICOM integration tests in Part007DicomTests create a scratch directory for each test and never remove it. Every run leaves behind leftover files (written DICOM objects, PDFs read back with dcmtk). Each test should clean up its own directory when it finishes, so runs don't pile up junk on disk.

Right now the constructor stores the DicomPeersFixture and calls Directory.CreateDirectory(_dir), and nothing ever deletes that directory. xUnit builds a new instance of the test class for every test, so each test probably gets its own _dir, and the files from store and worklist runs just accumulate. The natural hook in xUnit is IDisposable: it calls Dispose after each test on that same instance, which mirrors the per-test creation in the constructor. I don't want a collection-level fixture for this, because the directory belongs to the test instance and not to the shared dcmtk peers.

Dispose deletes the directory recursively. It catches IOException so that cleanup never turns a passing test into a failure or hides the real assertion failure, for example when an external dcmtk process still holds a file open. I'll check whether UnauthorizedAccessException can also come up on locked files; it is not an IOException, so it would not be caught. No other code needs to change. To check this, I run the class and confirm that no per-test directories remain afterwards.